The travel panel in the headless client cannot actually be used. A player who knows two places should be able to open it from the user menu's "Voyager" entry, pick a destination ("<monument> : <name>") and press "Partir" to be handed over to that room. Today the panel has no departure button, and "Voyager" does not open it. The watcher also prints nothing about the places on offer. Travelling should work end to end, and the printed screen should list the choices, so that a user and a test can see and click them.

Right now the client scene wires up a TravelPanel: it sets its panel and quest data, puts a ScrollRadio on the "Choix" child and puts a bare UIButton on the user menu's "Voyager" child. Nothing more is done with that menu button. It is not tied to the menu toggle's click message, and nothing opens the travel panel when it is pressed. There is also no "Partir" button on the panel to start the teleport. The watcher that prints the top panel shows buttons, text fields and labels, but it skips ScrollRadio, so the list of places never appears.

For the menu entry I'll use the existing Button helper with the user menu's UIToggle and "OnMouseUp", the same as the other menu buttons, rather than adding a raw UIButton. I'll also add a DisplayPanelOnClick that points at the travel panel. The panel also has to be added to gm.referencedPanels, probably so the GUI manager counts it as a managed panel for showing and stacking. I'll extend that array instead of replacing it. "Partir" becomes a button on the panel that sends "Teleportation" to the travel object.

The radio needs a skin before it can draw its entries headlessly, so I'll give overrideSkin a fresh GUISkin. That is my guess at what it needs, and it still needs a check against how ScrollRadio renders. In the watcher, a ScrollRadio will print each entry of contentList as " (text)". I'll write that with ConvertAll and string.Concat over an array. An empty list then prints nothing, which is right before any place is known. I'll also note in the header comment that choices are now printed, and add a short comment saying the panel is opened from "Voyager", which is enabled once two places are known.

A test should cover the full round trip. A new account goes to room 2 through room 1's exit, and room 2 is written to the database. Then it waits until menuButton is enabled and the radio has two entries. Next it clicks "Joueur" and "Voyager" and checks the travel panel is shown. It clicks the room 2 entry and waits for SelectedButton to be 1, then clicks back on the room 1 entry and "Partir". It ends by expecting level s1 with a new avatar and id_lieu 1 in the database.